The textual play harness needs three fixes. First, its scene description lists visible texts, the ball and the score, but never images. Anyone driving the game by typed commands cannot tell which sprite is showing: lit or unlit stars, or whether the sound button is on or off. Visible images should appear along with their sprite names. Second, a swipe typed just as a match scene is starting fails at once with "the ball is not yours to hit", even though the player is about to appear. It should wait like any other swipe. Third, tests keep their own copies of the score-sign readers, so one shared reader is wanted.

Right now `Swipe` calls `Object.FindObjectOfType<Player>()` once, before it waits. If that returns null, the swipe fails on the spot. The 30-second `Engine.RunUntil` only waits for the camera, its `PhysicsRaycaster` and `IsPlayersBall(player.ball)`. So a swipe issued while the game scene is still coming up gets no grace at all. I'll move the lookup into the predicate, assigning `player` on each poll. The Player, the camera and the ball then all get the same 30-second wait. Once `RunUntil` succeeds, `player` is guaranteed non-null for the rest of the method. The failure message and the timeout stay as they are.

While I'm in `Swipe`, I'll build the touch events from `position` and `delta` only and stop filling `pressPosition`. I expect the player's touch handlers read only those two fields, but I still need to check `onTouchHit`, `onTouchMoved` and `onTouchReleased` to be sure none of them uses the press point.

The look output is the bigger gap. Texts are filtered by a visibility test built inline from LINQ: enabled, non-zero `lossyScale`, and every `Canvas` up the parent chain enabled. That test uses a small `GetComponentsInParentAll` extension, whose results it checks with LINQ's `All`. I want images to use exactly the same rule. Otherwise an image under a hidden canvas, or one scaled to zero, would be reported as if it were on screen. Duplicating the expression would be fragile, so I'll pull it into one helper that takes a `Graphic`, since both `Text` and `Image` derive from it. It walks up the transforms with a plain loop. Images with no sprite are skipped. Each reported line reads "Image <name>: <sprite name>". Output order comes from `FindObjectsOfType`, so a test that checks consecutive lines, like the three stars, relies on that order being stable. That is probably fine, but worth watching.

With the helper written as a loop, the extension method can go. The only other LINQ use is `Sets`, which counts the `led_on` images under the sign's "Points" child. I'll rewrite it as a simple counting loop and drop the `using System.Linq`. Behaviour stays the same, including the scope: only images under "Points", not the whole sign.

`Points` and `Sets` become public. The match tests then call `Program.Points` in place of their private copy, and they can drop their own light counter. That counter searched the whole sign rather than "Points", which is one more reason to keep a single definition. The menu tests can now assert on sprites through the look output, for example "Image Star: star_on" or "Image Sound: boton_sonido_on", instead of digging into components.

Tests should pin down several things. A visible star row is reported in the look output with its sprite names. The sound button's sprite shows there after a muted restart. An image under a disabled canvas or with zero scale is not reported. A swipe issued while the game scene is still loading waits and lands instead of failing. The score string read through `Program.Points` still tracks points during a rally.